The pulse data BaseCalculated property on a power-analysis trace returns the PowerAnalysisPulseDataBase enum instead of the base power level the instrument actually calculated. Users need to read that level as a number, and the pulse-trace test should confirm it.

Today BaseCalculated is declared in the interface and the class as PowerAnalysisPulseDataBase. Its getter reads attribute 530 through GetAttributeEnum. The attribute definition for 530 reuses the range table and Voltage default of attribute 529, with a comment claiming that a read-back value is one of the enum members. That is wrong. The query ":TRAC{Trace}:SWE:PULS:THR:BASE?" returns a power level such as -20.5, which matches neither the enum nor the rule that Base sets. A numeric reply probably fails to map to any member, or maps to a misleading one.

Adding a second property would leave the broken one in place, so I am retyping BaseCalculated itself to double in both the interface and the implementation. I read the value with GetAttributeDouble and redefine attribute 530 as a read-only Real64 with a default of 0, with no range table. I also drop the misleading comments. This is a breaking change for anyone who compared the value with the enum, which is acceptable because that comparison was never meaningful. In the existing pulse-trace test I answer the BASE query with "-20.5" and assert that BaseCalculated returns -20.5. A negative, non-integer value shows that the reply is parsed as a double rather than as an enum.